The project won't build because several files import namespaces that no source file declares, including CircuitDesignPackage.CircuitFunctions, CircuitDesignPackage.Report.Scanners, CircuitDesignPackage.Report.Table and two PlugInIXBELORReport.Data namespaces. Each one causes an unresolved-namespace error. Those imports need to stop breaking compilation so the solution builds again, while a record stays of what each file used to reference.

This file opens with a long block of using directives. Five of them name namespaces I can't find declared anywhere in the solution: CircuitDesignPackage.CircuitFunctions, CircuitDesignPackage.Report.Scanners, CircuitDesignPackage.Report.Table, PlugInIXBELORReport.Data.Writer and PlugInIXBELORReport.Data.XmlDataEntry. The compiler rejects every one of them. The same thing happens in many other files, with names like CircuitDesignPackage.Interfaces, NetDataPkg.Diagram and PythonScriptSupport. There is already a precedent in this file: the Lemonade.MessageHelper import is commented out with the note "(no file declares this namespace)". I'll follow that form everywhere so the build is clean and the old reference stays visible.

I'm commenting these out rather than deleting them, or making empty placeholder namespaces. That keeps a trail for anyone who later restores the missing code, and it avoids pretending types exist. The risk is the file body. If it uses types that were expected to come from these namespaces, the build will still fail at those uses. I still need to check for that. The other imports, such as CircuitDesignPackage.Report.Error and ReportResult.Gui, stay as they are. The only real test is a full build showing no unresolved-namespace errors.